Several battery statistics are wrong. The current discharging rate comes out too low: a steady drop of 1 % every 10 minutes reports 5 %/h instead of 6 %/h, so "time left" is overstated. While the phone sits at 100 % and is still charging, the trickle estimate shows the full typical trickle duration instead of the time still to go. The exact time-left text runs hours and minutes together with no comma. Deleting all data before the log has been loaded can leave stale entries behind. All of these should report correct values, because users plan around these figures.

The current discharging rate in StatsHelper walks back through LogHelper.WholeLog from a start entry. It takes the time difference between the start and WholeLog[i], but takes the percentage difference from WholeLog[i + 1]. That pairs one entry's time with its neighbour's level. On the discharge fixture, which drops from 76 % to 64 % in 1 % steps every 10 minutes, the result is one percent short across the window: 5 %/h instead of 6 %/h. Remaining time then comes out as 12 h 48 min instead of 10 h 40 min. The fix is to read the percent from the same entry whose time is used. I am not reworking the whole windowing logic. The guard that needs at least a minute and a positive drop stays as it is.

GetTrickleChargingTime averages past phases where the battery kept charging at 100 %. It already checks how long the current phase has been running, and returns -100 once that time reaches the average. Below that limit, though, it returns the plain average. TimeToFullCharge shows that value as the time left, so it never counts down. I will subtract the elapsed duration before returning, and update the summary and the caller's comment to say it is the time left. Take an earlier 40-minute trickle and a current one that started 10 minutes ago: the result should be 0.5 hours. Reaching or running past the average still yields -100, as does having no average present yet.

The time formatter's exact branch appends minutes without a separator. The non-exact branch does emit one. When hours are already in the output, the exact branch should add the comma first. When the output is empty, it must not lead with one.

For DeleteAllData I need to check what LogHelper does when its cached _wholeLog is still null. It probably loads the log lazily afterwards, or deletes only from the cache. Either way, old rows could come back. Both the database table and WholeLog have to be empty after the call, whether or not the cache was filled.

The tests must follow. In the stats unit test, the current rate becomes 6. Remaining time becomes 10 h 40 min at a 0 % target and 7 h 20 min at 20 %, and the non-exact string changes to match. The UI, host and view-model tests that seed the same fixture need 6 %/h and 10 h 40 min too. The dashboard test compares the current and average sources, which are now equal on that fixture, so it needs an extra 79 % entry three hours back. That makes the average 5 %/h and keeps 10 h 40 min and 12 h 48 min distinct. I will add a test that clears _wholeLog through reflection, calls DeleteAllData, and checks that both the table and WholeLog are empty. I will also add a trickle assertion expecting 0.5 within two decimals.